The startup code that loads photos from the command-line folder, or from My Pictures, keeps an extra local reference to the photo collection. It also needs an extra namespace import just to declare that local. Simplify it so it adds photos to the model directly, with unchanged behavior.

Right now the startup routine builds a PhotosModel and picks the folder from the first command-line argument, falling back to My Pictures. It then stores a reference to model.Photos in a local ObservableCollection<PhotoModel> named photos. For each of the "*.jpg" and "*.png" patterns it adds a PhotoModel per file to that local. The local exists only as an alias, and it is the only reason the file imports System.Collections.ObjectModel.

I'll drop the local and call model.Photos.Add inside the loop. Then I'll remove the now-unused using directive. Since photos held the same reference as model.Photos, the model ends up with the same items in the same order: all jpgs, then all pngs. This probably assumes Photos is a plain property that returns the same instance each time, which is worth a quick check on PhotosModel. No other file needs to change. A test, if any, should pin down that the model contains one entry per matching file, in pattern order, for a given folder.